The line-chart tests build each chart window by hand. They write private fields such as the map type, the project data and the point names straight into the form. So they check the drawing but never the menu commands people actually use. What goes untested is how those commands pick points from the project tree, how they title each window, and what they do when a window is already open. Clicking the mean water-level line twice should leave a single window. I want the tests to open charts the way a user does, through the main window's menus.

Today every test calls a helper that creates a line-map form directly and sets its fields through a dynamic reference. Those fields are m_iMapType, m_cSTPjsData, m_pCommonMessage, m_bLoadFile, m_cPointName and the two error point names. The common message comes from TestData.Select with a throwaway TreeView. None of this passes through MainForm's handlers, which do the real work. They decide which points are selected, which pair a difference line uses, which title a window gets, and whether a new window is created at all. A regression there would go unnoticed.

I want a helper that builds the real main window. It shows the window, since the charts are its MDI children. It loads the data into m_PJSForm and builds the project tree with BuildProjectsTree using cmt_None. It makes the building current, or its first child when that child's Tag is a Building, which is how a layer appears. Each point under that node gets StateImageIndex 7 and Checked 7, so the handlers treat it as checked. Showing the main window raises a modal message at startup. A short timer closes any modal form it finds in Application.OpenForms and is stopped once Show returns. A second helper calls a private click handler by reflection with null arguments. It repaints every MDI child other than m_PJSForm, because the Paint handler is what binds a chart to the tree. It then returns the live children ordered by Text, so a test can inspect titles and data together.

With that in place the tests can pin down things the old ones could not. ST_Line_Click should open one settlement line per checked point, titled ".../沉降/P1" and ".../沉降/P2". For ST_ErrorLine_Click I put P2 first in the project on purpose. One window should still result, titled with P1～P2 and drawing the positive difference. That shows the handler, not the test, turns the pair round. The horizontal-displacement and water-level titles should include the layer path "层1". The existing regression, start-period and curve-deletion checks carry over unchanged against the window the menu opens.

The crack test used to blank CurrentBuildingLayer and its node by hand. Now it should move the tree's current node back to the building with SetCurrentNode. The next paint must close the chart, so the test goes through the real selection path rather than poking the message object.

The mean water-level handler looks up the window name with TestIfTheWindowIsOpened. If the name is found, it shows, restores and activates that child. Otherwise it calls CreateLineMapForm(iID, cName, 2). I want it to guard creation with TestSettlementLine(cName) instead, the same style of check I expect the other line handlers use. I still need to look at that method to confirm it brings an existing window forward itself and returns false. The test pins the outcome: after a second SW_Mean_Click there is exactly one chart. After that, unchecking S2 and repainting should drop the mean to S1's values alone.

Some edge cases need care. A handler opens only the points whose data is marked Checked, so setting the tree's image index alone is not enough and both have to be set. Disposed children must be filtered out, because a chart can close itself while painting. The tests no longer dispose anything, so each leaves a main window behind. That seems tolerable for UI tests, but it is worth watching if they start interfering with each other.